The scheduled-job tests are flaky on a busy machine. Each one places a due time a few seconds in the future (building upgrade, weekly point fight, enslavement and captive release, bourse goods, deals, bulletins), then starts the server and logs players in. When start-up and login run slowly, the due time passes before the test is ready. The job then fires too early to be seen, or a "not yet started" check fails. The idle-session test can also fail spuriously while it waits for the close. These tests should pass reliably under load, even if that makes them slower.

Each test in this fixture sets a moment just ahead of now. The point-fight test uses 20 seconds, the bulletin 30, the farm's BuildSpendSecond 40, and the enslavement, captive general, bourse and deal rows 45. The tests then start a ServerProcess, connect and log in, and wait up to 60 seconds for the effect. The leads were picked one by one. Each assumes start-up plus one or two logins finishes well within it. On a loaded machine that assumption breaks. The point-fight test first asserts that the start line is not yet in server.Log, and that fails outright if the start moment has already passed. The tests that wait for a push, such as BuildUpgradeDone, EnslaveAutoRelease or MailNotify, can miss it if it goes out before the client has logged in.

I want one lead for all of them rather than tuning each number again. I'll add a single constant of 75 seconds with a short comment on what it covers, and use it everywhere a future time is made. For the build test that means BuildSpendSecond itself. The waits should grow with it. I'll make every deadline twice the lead, so that a slow start-up eats into the margin but never into the event itself. Simply raising the waits would not help, because a lead that is too short fails no matter how long the test waits afterwards.

The tests also check that the job did not fire early, with asserts such as DateTime.Now >= enslaved.AddHours(168), >= captured.AddDays(7), >= shown.AddHours(1) and >= dealTime. Those checks are unaffected. They still hold because each wait returns only after the event, and the event is defined relative to the same moment. The point-fight start is still truncated to the whole second before it is written, so the log line still matches. The price is run time: each of these tests now sits idle for at least the lead, which I accept in exchange for reliability.

The idle-session test fails for a different reason. It waits for CloseTimeOut on the silent client through the same WaitFor helper, with a two-minute limit. As I read it, that helper keeps the wait going by sending pings. If the server has already closed the session, a ping written after the close can fail before the client reads the close frame. The test then dies with a write error instead of seeing CloseTimeOut. Pinging the silent client also works against what the test is meant to show.

So in that spot I'll read directly. I'll call silent.Client.Receive(CloseTimeOut) in a loop. A single read times out after a minute with an IOException, so I'll swallow that only while the two-minute deadline has not passed, and let it propagate afterwards so the test still fails clearly. Any other exception, or a different message, still surfaces immediately. After the close arrives, the existing check stays: a further Receive must throw EndOfStreamException. The answering client keeps using its ping path as before.

The other touched file only tidies up its using directives and adds words about the online rewards' daily refresh and idle sessions to its summary. It does not constrain this change. What the tests should pin down is unchanged: each job fires after its stored time and reaches the logged-in client, the fight start is absent before it happens, and an idle session is closed with CloseTimeOut and then ends.